Import rows for repository objects can only be built from one concrete object class. Objects read in other documented-object shapes, with their custom fields, cannot become rows without converting them first. A row's object id is also nullable, which forces callers to handle null where a plain number would do. Rows should accept any such documented object and carry a plain integer id.

Today the ObjectRow constructor takes a BaseDataObject and copies its Id into a nullable ObjectId. I want it to take the IExtendedBaseDataObjectWithCustomFields interface instead, so any documented object with custom fields can become a row. LoadDataForLineage in DataFlowHelper gets the same widening so the lineage path stays consistent. I still need to check that the interface exposes every member the constructor reads.

ObjectId becomes a plain int that stays 0 until the object is stored. IDataLineageObjectRow still declares ObjectId as int?, so I satisfy it with an explicit implementation that returns the int, and leave that interface alone. Callers that test ObjectId for null or use `??` on it will stop compiling or change meaning; each one needs to compare against 0 instead. Tests should pin down three things: a row built from an extended object carries its Id; a row with no stored object reports 0; and reading the row through IDataLineageObjectRow gives the same value.